The data-access methods behind the profile dashboard have names that say nothing about what they return. GetAllP, GetAllP2 and GetAll2 sit next to GetAll, and nobody can tell from the names that GetAllP pages through every user, with or without a profile, or that GetAll2 is simply GetAll with no row limit. The same unclear suffix is used in several other data classes. These methods should have names that describe what they return, and every caller and test should use them. Behaviour should not change in any way.

On this dashboard page, loading runs on a background task. It calls SQLProfile.GetAllP("", "", "asc", (Pag - 1) * 9, 9) to fill one page of nine and calls GetAllP2 to fill ListProfiles2. ListProfiles2 is used only for its Count, which gives PagTotal = Math.Max(1, (Count + 8) / 9). The refresh path, the search handlers, the two sort-direction handlers and the back-navigation handlers also call GetAllP, passing the search text twice, "asc" or "desc", and an offset such as Pag * 9 or ((Pag - 1) * 9) - 9.

The names are the problem. The data layer's comments say that GetAllP returns a row for every user, with a NULL DateCreate and no UserType for users who have no profile. GetAllP2 has the same row shape with no filter, order or limit. GetAll2 is GetAll with no limit. The letter P and the digit 2 carry none of that meaning, so callers such as the user-deletion checks have to read the SQL to learn what they get. SQLUserConfig, SQLReport and SQLUserOrder use the same 2 suffix for their unlimited versions.

I will name the user-oriented pair GetAllUsers. One overload takes the filter, order and paging arguments, and the other takes none. They return the same shape over the same set of users, so one name with two overloads shows that they belong together better than two separate names would. Every 2 suffix becomes GetAllUnpaged, and I will apply that across the SQL classes so the convention stays the same everywhere. The no-argument call on this page is used only for its count, which suggests replacing it with a COUNT query. That would change behaviour, though, and this work is meant to be a pure rename, so I will keep loading the full list for now.

Overload resolution is safe here. The paged form always gets five arguments and the other gets none, so no call can bind to the wrong one. The offset arithmetic in the handlers stays exactly as it is, including the Pag * 9 next-page fetch and the ((Pag - 1) * 9) - 9 offset used on the way back. So does the sort string passed in each branch. Only the method name changes at each call site. The doc comment on the unpaged user method refers to GetAllP by name, so it has to be updated too, or it will point to a method that no longer exists.

Other places also need a look. In the SQL layer, the user-deletion checks call SQLProfile.GetAll2, SQLUserConfig.GetAll2, SQLReport.GetAll2 and SQLUserOrder.GetAll2, and the check that counts profiles per user type calls SQLProfile.GetAll2. Each of those needs the new name. I should also search the whole project for any other GetAllP, GetAllP2 or GetAll2 callers, including other dashboard pages, because a missed caller will only show up as a compile error.

The existing tests should pin down the same behaviour under the new names. After Set, the profile's UserType Id reads back as 7, and after Del the unpaged profile list is empty. The unfiltered user list counts all three users. The last row of the first page of ten has a null UserType. Searching for "oa" returns only joao. If those assertions hold with only the method names changed, the rename has not altered what the queries return.